Zone forecasts are judged by the wrong clock arithmetic. A product issued hours in the future can still be accepted whenever its minute part happens to be 30 or less. A forecast more than a day old can count as fresh, because only the hour part of its age is checked. The result is odd or stale text on screen. The future check should use the whole time difference, and so should the 12-hour age limit. This applies in both the simulator and the configuration utility. While the forecast code is being touched, the period results should use the shared record type.

In ZoneForecast's parse path, the issue time is shifted by hourShift and converted to UTC. It is then compared to DrawHelper.smethod_0() by reading TimeSpan.Minutes from the difference. The existing comment already admits that this is only the 0-59 minute part. An issue time exactly 2 hours ahead therefore reads as 0 minutes, passes the "> 30" check, and the forecast is filled with data it should have refused. The refresh check has the same flaw: timeSpan.Hours is only the 0-23 hour part. A forecast 25 hours old reads as 1 and is not treated as too old, unless isEmpty or ExpireTime happens to catch it.

The fix is to read TotalMinutes and TotalHours, which cover the whole span. I could try to rebuild the total from Days, Hours and Minutes, but that only reimplements what the Total properties already give. The check stays a "> 30" and a "> 12" test on the full difference. Once the behaviour is correct, the comments that explain the partial-component bug are no longer true. They get reworded, keeping only the statement that a product more than 30 minutes ahead leaves everything empty.

There are some edge cases. For the future check, a past issue time gives a negative difference under both the old and new code, so normal products are unaffected. An issue time exactly 30 minutes ahead is not greater than 30 and still parses. For the age check there is a boundary shift I accept on purpose. At 12 hours 30 minutes the old code read Hours as 12 and kept the forecast. TotalHours reads 12.5, so it now needs a refresh. The comment in the configuration utility's copy says "12 whole hours". I should probably reword that wording, or at least check whether anything depends on it.

That utility carries its own ZoneForecast, built on TextUtil.smethod_0(). It has the same issuedUtc.Subtract(...).Minutes and age.Hours reads, so it gets the same two fixes. Its exception types also move to GameException and ResourceException, in line with the ResourceException this file already throws.

Separately, the period-building API in this file returns WeatherLabels. GetForecastPeriods, BuildPeriod and BuildCombinedPeriods all move to TextRecord, and the day-name call moves from SetNote to SetExtra. I still need to confirm that TextRecord has a constructor taking high, low and three condition strings in the same order. I also need to confirm that SetExtra stores the day name the way SetNote did. Every caller that consumes these arrays, probably the page-drawing code, must be updated to the new element type. The XML doc comments that mention WeatherLabels change along with the signatures.

For tests, I want to pin down four cases. An issue time two hours ahead of the reference clock must leave the forecast empty. One 29 or 30 minutes ahead must still parse. A forecast issued 25 hours ago must report that it needs a refresh even when ExpireTime is still in the future. One issued 11 hours ago must not. The refresh check calls DateTime.Now directly, so these tests may need a seam for the clock, or an issue time set relative to the real now. BuildPeriod should also be checked to still produce the same high, low and condition values and the day name under the new type.